The multi-word addition and subtraction routines in the Peltatro.Math big-integer code all use a working variable named `lb`, both for a full 64-bit sum and for a 64-bit difference. The name is unclear and does not say what the value holds, which makes the carry and borrow logic harder to follow and review. I want the word-by-word add and subtract helpers to be easier to read: the intermediate value should be named for what it is in each routine. Behaviour, signatures and results must stay exactly as they are.

Each of these helpers works the same way. For every word position it widens the operands to 64 bits, adds or subtracts them along with the running carry, takes the upper 32 bits as the next carry, and stores the lower 32 bits in the result. The wide intermediate is called `lb` everywhere. This covers the routine that adds a single `uint` `b` to an array `a` into `r`, the signed array-plus-array routine with `aFill` and `bFill`, the routine that subtracts a single `uint` into `result` over `min` words, and the signed array-minus-array routine. In the unsigned-scalar cases it is a `ulong`; in the signed array cases it is a `long`.

What `lb` is meant to stand for is unclear. The comment above its first use says "Lower 32 bits of long operand result", but the variable actually holds the whole 64-bit value. Its upper half is shifted down into `carry`, and only the cast to `uint` takes the low word. So the name is misleading as well as opaque, and the signed subtraction paths make this worse: there the same name holds a signed difference whose arithmetic right shift yields a borrow of -1. A reader has to work out each time what `lb` contains.

My plan is to rename it by role. In the two addition routines it becomes `sum`, and in the two subtraction routines it becomes `difference`. I thought about one neutral name such as `wide` or `acc` for all four, since the shape of each loop is identical. But naming by operation reads better next to the existing comments about borrowing and sign-extended words, and each variable is local to its own method, so separate names cost nothing. I am not touching the arithmetic, the casts, the fill logic or the loop bounds. Folding the many near-duplicate loops into a shared helper is tempting, but that would be a behavioural refactor of hot inner loops and should not ride along with a rename.

Edge cases are only a concern if the rename is incomplete or collides with another identifier. The scalar addition routine assigns the variable before the loops and then reuses it in two branches, one for a target longer than `a` and one for a target no longer than `a`. Every reassignment there must change together. The signed routines declare `long lb;` at the top and assign it in many branches. The scalar subtraction declares it initialised to zero. None of these methods already has a local called `sum` or `difference` as far as I can see, but the compiler will catch any shadowing in any case.

Nothing outside these method bodies should need to change, because the variable is a local. The comment about the lower 32 bits stays where it is; it still describes what ends up in `r[0]`. Other arithmetic in the file, such as multiplication or shifting, may use similar short names, and that probably deserves a separate look for consistency, but I am keeping this change to addition and subtraction.

Since behaviour does not change, the existing tests for these operations should pass unchanged, and that is the main check. If coverage is thin, the cases worth pinning down are the ones the renamed variable carries. These include a carry rippling through several `0xFFFFFFFF` words in scalar addition, and a borrow propagating through zero words in scalar subtraction. They also include mixed-length signed operands where one side is negative and its fill words take part, and results wider than both operands, where the final carry or borrow lands in the extra words.